SetContattiGP can report a positive result even when saving the contacts failed partway. If a later insert throws after earlier inserts have set the return value, the caller gets that stale value. Any exception should make the method return -1, so callers can detect the failure.

SetContattiGP starts intReturn at -1, runs a delete and then the inserts inside one try block, and assigns each insert's result to intReturn. The catch block only logs the exception with LogManager.WriteLogException and falls through to return intReturn. A delete failure before any insert leaves -1. But if one insert succeeds and a later one throws, intReturn still holds the earlier insert's result. The caller then sees a value that looks like success, even though the save was only partial.

The smallest fix is to reset intReturn to -1 in the catch, so any exception gives the same sentinel. I also update the comment above intReturn to say that a throwing insert now yields -1. The return value is still the last insert's result and not a count, so callers that read it as a count still need checking. Whether the earlier inserts and the delete get rolled back is a separate question and probably needs a look in the data layer. A test should have the second of two inserts throw and assert -1, and also check that the empty-list and delete-throws cases still return -1.